The test helper that answers modal dialogs through xdotool can only handle one window. It waits for a title, optionally replaces the text, and presses Return. Some calls, such as picking a start and end date where a bad range brings up a refusal message and then a second prompt, open several dialogs in a row. Some of those need keys other than Return, such as Escape. We need a way to script a chain of dialogs from a test. Forms left open by one test also steal the keyboard or data from the next, so every form-opening test class should start clean.

Today AnswerDialog starts a task that waits for one window matching TitlePattern, sleeps 500 ms, and focuses it. If Typed is not Nothing it clears the box with ctrl+a BackSpace. If Typed is non-empty it types the text. Then it sends Return, and that is the end of it. A date-range prompt that reopens "Enter the date" after a warning titled "Lorbeto" cannot be driven this way. Nor can a dialog that must be closed with Escape. Calling AnswerDialog several times in a row is also a problem: each call could match a window meant for another step, because nothing waits for the previous window to go away.

I'll generalise this into AnswerDialogs, taking a ParamArray of pairs: a title pattern, then the xdotool commands to send, split on " ; ", with {w} replaced by the window id. After sending, the step polls the window search up to 20 times at 250 ms. It moves on once the matched id is no longer the one returned, so the same window is not answered twice. If WaitForWindow comes back empty, the whole chain stops. The settle delay goes up to 700 ms. AnswerDialog then becomes a thin wrapper over this. One subtle change: today an empty string for Typed clears the box and types nothing. In the wrapper it clears the box and then types an empty string, which should be equivalent. A pair-based string protocol suits xdotool commands better than a richer type, since tests stay terse. An odd trailing argument is simply ignored by the Step 2 bound.

For the leftover windows, YNotesTests currently disposes open frmNote instances inside NewMain. That only covers one form type and one class. A MustInherit FormTests base implementing IDisposable fits better: xUnit disposes the class after every test, so all Application.OpenForms are disposed. I snapshot that list with ToList first, because disposing changes the collection. YNotesTests, LCDTesterTests, UpdaterTests and the new Lorbeto dialog tests inherit it, and the NewMain loop goes away.

A test should pin down that GetStartAndEndDate with an end before the start returns False. That run covers two Return-answered prompts, the "Lorbeto" warning, and an Escape on the reopened prompt. The single-dialog path still needs checking with a GetDate call that simply accepts the default.